The sim's grip and state enums have been reworked elsewhere. Grip now distinguishes one-handed play from two-handing the right or the left weapon, and skill casts now run under the general action state instead of a state of their own. The controller code that hangs the idle weapon on the back, picks which item each blade tracks, winds skill swings and poses the phantom clip still refers to the old members. It no longer builds. It has to follow the new model so that sheathing, blade tracking and skill poses behave as they did before.

This code asks the sim player two kinds of question. The first is which grip it is in: Main, Left, Right. The second is whether it is in StateKind.Skill. SkillSheathesLeft, SheatheIdleHand, SkillWind, PhantomPose and the blade tracking all branch on those members. The sim now exposes Grip.OneHand, Grip.TwoHandRight and Grip.TwoHandLeft, and it folds skill casts into StateKind.Act, so each of these spots needs to be translated.

For the grips I have to go by what each branch actually does, not by the old names. In SheatheIdleHand the old Grip.Left picks Left to hang on the back. That is the case where the right weapon is two-handed and the left one is put away, so it becomes TwoHandRight. The old Grip.Right hangs Right, so the left weapon is the one held in both hands, and that becomes TwoHandLeft. The blade code already says Grip.Right makes the right hand swing Left, so that comparison also becomes TwoHandLeft. The comment there, which ties it to SheatheIdleHand, has to name the new member. Main is the ordinary one-weapon-per-hand grip, so it maps to OneHand. That covers SkillSheathesLeft and both of the Main tests in the left-blade chain. I keep the precedence note in SheatheIdleHand, because || still binds before ?:, but I reword it to say TwoHandRight.

The state change is the riskier part. Act now covers any action, not only skills, so every StateKind.Skill test could start matching plain attacks or reactions. SkillSheathesLeft already requires Player.IsSkill(p.Act.Id), so switching it to Act is enough there. In SkillWind the shaping only runs under FullSkill(p.Act.Id), which presumably holds only for skills. Even so, whatever else SkillWind does with swinging later in the method needs a look, because that flag is now true for any Act. PhantomPose is different. It looks up a held clip by Sim.Act.Id.Def().Source for any action in that state, and it would start posing the phantom from non-skill clips. So I add an explicit IsSkill(Sim.Act.Id) check there and leave the rest of its condition alone.

I could have added an IsSkill-style helper on the sim that returns the old meaning, so that call sites stay short. But the checks already call Player.IsSkill directly, and only SkillWind and PhantomPose lack that guard. Adding the check inline keeps the intent readable at the place it matters.

The other files are changing too: other controller code compares against Grip.TwoHandLeft and Grip.OneHand, and uses the renamed AttackKind members, so those need no work here. A two-hander held alone now maps to TwoHandRight. This matters because SheatheIdleHand will then hang Left, and with an empty left hand that is null, so nothing changes there. A pair in the right hand still overrides want to null, which is unaffected by the rename.

Tests should pin down a few cases. With the left weapon two-handed, the Right item is sheathed and the right blade tracks Left. With the right weapon two-handed, Left is sheathed. In OneHand, a skill with distinct unpaired weapons sheathes Left, and a plain attack does not. PhantomPose returns false for a non-skill Act, even when a clip exists for that action's source.